The GUI test for adding an excise document from the fuel excise register picks a form in the add-excise dialog by setting the grid's active row in code and then forcing the dialog's result to OK. That skips what a user does: clicking a row and pressing Створити. So the test never checks that the dialog's own click and create path hands back the picked form. The test should drive the dialog the way a user does, and its summary should say so.

Right now the timer handler finds the dialog's ugRep3 UltraGrid and records the offered rows (CHARCODE, FORMCODE). It then sets grid.ActiveRow to the row whose FORMCODE equals Current and writes DialogResult.OK on the dialog directly. Whatever the dialog does on a cell click or on its create button is skipped. If that code is what fixes the chosen form, or if it checks something first, the test passes without touching the path users actually take. I want to replay the user's gestures instead. The UltraGrid here wraps a DataGridView, so I take the single DataGridView from grid.Controls and focus it. Then I raise its click on cell (0, 0) by calling the non-public OnCellClick through reflection, so the grid's own handlers run. Finally I call PerformClick on the ubtnCreate SimpleButton so the dialog sets its own result.

Clicking the first row instead of looking up Current assumes the first row belongs to the current group. The group's form in force comes from GetFormCodeByGrpCode, so any row of that group should lead to the same document form. The later assertions on the created document probably still hold, but I should check that they don't depend on which row was active. Reflection needs System.Reflection imported if the file doesn't have it already. The doc summary gets updated to describe the click and then Створити.